Purchasing and restoring through the store listener writes debug lines to the log every time. These include the product id, the current tracking screen, and purchase failure error text. This is noise in builds we ship, and the purchase flow should stay quiet in the log while behaving exactly as it does now.

Right now `Purchase` logs the product id together with `sCurrentTrackingScreen` and then hands off to `Billing.Store.Purchase`. `RestorePurchases` logs whether the player started the restore and then calls `Billing.Store.Restore`. `PurchaseFinished` logs success or the error string and then raises `purchaseSucceedsEvent` on success. None of these log calls affects control flow, so I can drop all three and leave the store calls and the event dispatch exactly as they are. I considered wrapping them in a debug-only flag, but nothing in this class suggests one exists, so plain removal keeps it simple.

One thing needs a look afterwards. `userInitiated` in `RestorePurchases` was only read by the log line, so it becomes unused. I'll keep it in the signature because callers pass it. `sCurrentTrackingScreen` may also lose a reader here, but it is probably still set and used elsewhere, so I need to check before touching it. Other work in this batch touches unrelated screens. Behaviour stays the same: a purchase still triggers its success or failure handling, and a restore still reaches `RestoreFinished`. What changes is that nothing is logged anymore.